Saving ID-translation pairs for a batch class setup that is already cached leaves the in-memory maps stale. The newly saved pairs stay invisible to later lookups until the cache moves to another setup. After a save, the cache should match exactly what the database holds for that setup. Releasing the database and recordset should also stop failing when the objects are not COM wrappers.

After the save commits, the current code swaps m_AcisBCIdMaps only when IsSameBatchDefGuid reports a different setup. The comment there says that saving more pairs for the setup already cached leaves the cached collection as it was. So the pairs just written never reach the cache, and lookups for them miss. Assigning the saved collection in every case would also be wrong, because it would hold only this call's pairs and drop the rows saved earlier. I'll rebuild the cache with GetAcisIdMapsFromDb(strBatchDefGuid) after the commit, so it holds every row read back, earlier ones included. Since this runs after CommitTransaction, a failed save never touches the cache. GUID text forms matter less now that key generation and matching normalise the GUID.

The cleanup helpers call Marshal.ReleaseComObject unconditionally. That throws if oDatabase or oRecordset is a plain managed object, which it can probably be with the managed database layer. I'll guard both calls with Marshal.IsComObject, the same as the other release sites. A test should save twice for one setup and check that both batches of pairs resolve, then save for another setup and check that the cache switches to it.